The wardrobe-worn skin, hair and footwear don't come back when the pet is dressed again. Only some saved pieces, such as the outfit, are put back on. Every saved piece should be worn again so the pet looks the way the player left it.

DressCharacter re-applies saved pieces by calling resetClothes per section, ending with "Outfit". Skins, Hair and Footwear get no call, so those sections probably stay on their defaults until the player browses them. The fix is to call resetClothes for those three after Outfit, reusing the path each section already has. Costumes stay out of this. Re-applying them here would need the outfit/costume exclusion handled in a second place. So I'll update the doc comment to say what happens: the re-worn skin shows a saved costume's body, but the costume's hat and footwear appear only once Costumes is browsed.

Footwear relies on leftFoot and rightFoot. They are private and not serialized, so a scene, or the test scene builder, can't wire them. Marking them [SerializeField] fixes that. Nothing else about them changes. Tests should buy pieces, leave and come back, then check the body texture, the worn hair and the feet. They should also check that no exceptions are raised when a section has nothing saved.